The upload assistant can get stuck so that it cannot be closed. If the service handshake fails for an invoice, that invoice is skipped without any row in the list, and the form stays busy for good. If the current company has no login data, the run fails with an exception that escapes the error handling. Under a debugger, the progress bar can also be touched from a worker thread. Every invoice should end up with a visible result. Any error that stops the run should be shown to the user, and the assistant should always become closable again.

Right now waitforStop refuses to close while isBusy is true, and isBusy clears only when SetProgressBarValueTHREAD sees the bar at Maximum. That means every invoice has to produce exactly one step. In uploadDataToBELMEFENThread, a handshake answer other than "OK" does nothing at all: there is no row and no step. In getSync, the lookup of belmefenLoginData[MainForm.KFirma] sits before the try, so a company without login data throws outside the catch, even though the comment claims the catch logs it. When the loop does throw inside the try, the catch shows and logs the error, but the remaining invoices never step, and isBusy stays true. SetProgressBarValueTHREAD also calls PerformStep directly from pool threads. Only the completion check and the label update are marshalled through Invoke.

For the handshake failure, I want to give the invoice an error row through insertListViewFehler with a message that the server cannot be reached. The user then sees which invoices were not sent, and the bar keeps moving. That only holds if insertListViewFehler leads to exactly one progress step per invoice. I still need to check that path so I don't double-count. I prefer this to clearing isBusy on a failed handshake, because the other invoices may still succeed and the bar should finish normally.

For the exception path, I can't step the invoices that were never reached, so the catch has to release the form itself: set isBusy to false and call enableButton after the message box and the log call. I also move the login lookup inside the try, so a missing company gets shown and logged like any other failure. The catch runs on the worker thread, so I need to check whether enableButton marshals to the UI thread. I'll move PerformStep into the Invoke delegate so the step and the completion check both happen on the UI thread and can't race.

Tests should pin down three cases. With CheckForIllegalCrossThreadCalls on, payment reminders on the pool must bring the bar to the item count without throwing. With the login entry removed, a KeyNotFoundException message must appear, nothing must be sent, the status must stay unchanged, and the form must close. With an unreachable service URL, each invoice must get an error row and the assistant must still close.